Several things in the built scenes are off. The main menu has no real music source: the menu's audio reference points at a general object instead of something that plays the menu music, so the sound toggle cannot silence just the music. Enemy death animations all play at speed 1 and do not last until the body is removed, so corpses freeze or pop mid-animation. The second helicopter target and the player helicopter's start position are poorly placed. I want menu music that the sound toggle silences cleanly, death animations that fill the time before removal, and sensible helicopter placement.

Right now the menu setup assigns `menu.MenuAudio = o`, a general object rather than a music source. There is no AudioSource with a menu track, so the sound toggle has nothing specific to act on. If the toggle hides or deactivates MenuAudio, that probably hits far more than the music. I'll create a dedicated "MenuMusic" object, give it an AudioSource whose clip is `Sound("menuMusic")`, and assign that to MenuAudio. The menu test should then expect "hidden MenuMusic" after clicking the sound button, not a zeroed listener volume. It should also check that a later button click still produces exactly one buttonClick sound.

In `Enemy`, every clip gets speed 1, including the five death clips. PlayerFire plays these and removes the body after its own delay, so a death clip at speed 1 can end early or be cut off. I'll give each death clip its own speed: 1.2 for Daying_on_back and MG_Die_on_back, 1.5 for Daying_on_belt, 2.9 for MG_Die_on_belt, and 0.5 for Daying_lying. I'll record in the doc comment that each clip, at that speed, should last until removal, so the two stay in step if either changes. Walk, attack and idle stay at 1. The SandbagEnemyAI checks that test MG_Die_on_back twice instead of MG_Die_on_belt, and its Attack guard runs after firing, need fixing alongside this. Otherwise the belt death is not treated as dying.

For the helicopters, HeliTarget2 sits at x = 20. I'll move it to x = -20 so the second leg goes to the other side. I'll bring the player heli from (-30, 30, 80) in to (-12, 12, 40). Tests should pin down the kill counts and score across levels, including counterDied2 rising by one for a cleared level.